The table classes no longer build against the shared enumerations. Exception-handling modes, message numbers, field type codes and database identifiers were renamed to one consistent, descriptive naming scheme. This table class still uses the old names: MsgBox, Throw and IgnoreAll for handling modes, PrimaryKeyExists, Char, and Access, MsSql and MySQL_MySqlData for database types. It must be brought in line with the new names so the project compiles again. Behaviour must not change: the same errors are shown, thrown or ignored, and each database type gets the same SQL and escaping as before.

This class refers to the shared enumerations in several places. The insert path calls CheckId with a message-box handling mode, then calls Exists with a throwing mode, and throws the primary-key-exists message number when the id is already taken. CheckId validates SubGroupNumber as a character value with length bounds 1 to 30. Several catch blocks hand exceptions to _clsExHandler with the message-box mode, and one silently ignores them. The two lookup methods switch on mDatabaseType. They emit SELECT TOP 1 for Access, MsSql and MsSqlOledb, and a trailing LIMIT 1 for MySql and MySQL_MySqlData. SqlText doubles backslashes for the two MySQL variants and then doubles single quotes for every database.

The enum members were renamed centrally. The other table classes are being moved to the same vocabulary: ShowErrorMessage, ThrowException and IgnoreException for handling modes, RecordAlreadyExists for the duplicate-key message, Type-prefixed type codes, and MSAccess, MicrosoftSqlServer and MariaDB for database types. Until every caller is updated, the project does not compile. So this is a mechanical rename. The goal is that each old member maps to the new member that means the same thing, with no change in behaviour.

I am going with a straight substitution. Keeping obsolete aliases in the enums would keep the old names alive and make the inconsistent naming worse; the other files show it is already mixed (Display versus MsgBox, Ignore versus IgnoreAll). Here is how the old names map. MsgBox becomes ShowErrorMessage, Throw becomes ThrowException, and IgnoreAll becomes IgnoreException. PrimaryKeyExists becomes RecordAlreadyExists, and the Char type code becomes TypeString. Access becomes MSAccess, MsSql becomes MicrosoftSqlServer, and MySQL_MySqlData becomes MariaDB. MsSqlOledb and MySql apparently keep their names, so those case labels stay as they are.

The database mapping needs the most care. If a member lands in the wrong switch group, the dialect silently changes: a MySQL-family connection would get TOP 1 and fail at runtime, or the reverse. The MariaDB member replaces MySQL_MySqlData in three places, and all three must agree. They are the two lookup switches and the equality test in SqlText. If SqlText missed it, backslashes would no longer be doubled for that connection type, so values containing a backslash would be quoted differently. The first case, Access, becomes MSAccess and stays grouped with the SQL Server variants. The comment about other database types leaving the command text empty still holds. I am leaving the existing comment about CheckId's ignored return value untouched, because this task is only a rename.

Beyond this file, every other table class, DataHandler.CheckValue callers, and anything switching on SupportedDatabases probably still needs the same treatment; the others are being updated alongside. I still need to check that the enum definitions actually contain all the new members I use. I also need to check that no callers outside the Tables namespace still use old names such as SDODBCDate, Double or Ole.

The first test is that the project compiles with the old members gone. Beyond that, a test should pin down the generated lookup SQL for each database type: TOP 1 for MSAccess, MicrosoftSqlServer and MsSqlOledb, and LIMIT 1 for MySql and MariaDB. It should also check that SqlText doubles backslashes only for MySql and MariaDB, so "a\'b" becomes "a\\''b" there, and that SqlText doubles quotes everywhere and returns an empty string for null. Finally, inserting a duplicate id should still raise the record-exists error.